The edit form for the JPK_V7 declaration works, but the code that recalculates the tax summary fields is hard to follow. Locals are called num, num2 and flag, and the flag on Dalej is called tak1. Nothing says which value is an amount, which is the field position the cascade has reached, or what the boolean means. Anyone fixing a mistake in how P_49 through P_62 affect each other has to decode this first. I want the fields to behave exactly as they do now, with names that explain the cascade.

Dalej is the core of this form. It takes a starting position (49, 50, 53, 54 or 60) and a boolean. It walks forward through the dependent fields, recomputing and clamping p49, p50, p51, p53, p54, p60 and p62 and updating their text boxes. At each stage, num holds the amount being checked. For example, it holds p38 - p48 clamped at zero, or p48 - p38 + p52 clamped at zero. num2 is a copy of poz that advances as fields change. flag records whether an earlier stage changed something, so the next stage also runs. The boolean tak1 forces every later stage to run whatever changed. The Leave handlers for P_39, P_49, P_50, P_52, P_54 and P_60 each read their text into a local also called num, compare it with the stored field, adjust it and call Dalej.

The behaviour is fine. The problem is that the names say nothing. I'm renaming with no change in logic. The boolean parameter becomes wszystkieDalsze, since it means "recalculate all later fields". The amount in Dalej becomes kwota. flag becomes zmiana. In the handlers, the parsed value becomes wartosc. The accelerator value in the KeyDown handler becomes acc, because it is an Accelerators value, not a number.

In Dalej I'll drop num2 altogether and reassign poz directly. num2 is only ever a copy of poz and poz is never read again after the copy, so a second variable just doubles what the reader must track. The other option is to keep a separate "current stage" local with a better name. But poz is an int passed by value, so reassigning it cannot affect callers. One name for "where the cascade has reached" is clearer than two. Dalej is private, so the named arguments tak1: true/false at its call sites all live in this form. Each one has to become wszystkieDalsze: or it will not compile. I'll go through every handler so none is missed.

The edge cases to keep are subtle. zmiana is reset to false after the p51 stage, just as flag is now. The p53 stage sets it again, and the 54 and 60 stages read it. If I lose that reset, the behaviour changes. The clamps to zero after each subtraction must stay in the same order. So must the early move to stage 62 when p54 is zero and the 55–59 checkboxes are cleared. The assignment of 62 inside the 62 stage does nothing, but I'll keep it as is so this stays purely a rename. In P49_Leave, the value is still capped to KP before it is stored, with the excess moved into p52.

Nothing outside these handlers and Dalej needs to change. The fields p38…p62, KP, the text boxes and the checkboxes keep their names. I'm deliberately not touching the KeyDown lookup logic, only the variable name, to keep this change a rename.

A test should pin down the cascade from each entry point. Raising P_39 should increase p48 by the difference. Then P_51, P_53 and P_62 should be recomputed even when P_49 did not change, which shows the all-later-fields path. Entering a P_49 value above p38 - p48 - p50 should cap it and put the remainder into P_52. Entering a P_54 larger than p53 should clamp it to p53. Setting P_54 so p54 becomes zero should clear the 55–59 checkboxes and P_60. Running these before and after the rename and getting identical field values is the check I care about.